Contracts with a multi-record field group misbehave in places that have no test coverage. An integer field holding "0" should survive converting a stored contract back to its data object. Deleting a later record and then the first record of a group should leave the group with one empty first record, not with no records. Merging a contract into a Word template whose hyperlink points at a multi-record group should write the group's field names and values, including list items by their text. These tests should pin each behaviour so it stays fixed.

The extensions tests build one organization with a field group holding a text field and a list field ("berth", with a "North" item). They store a contract with "Old port" and the North item, then read it back through `ContractManager.GetContract`. The round-trip test checks only the text value and the user after `GetDALContractObject`. So nothing exercises a numeric field or a zero value. Nothing exercises record deletion or the Word merge either. I suspect these three paths are where multi-record groups go wrong, so I want each one nailed down with a test.

For the zero value, I add an integer "Rent" field to the same group in the constructor, with DisplayOrder 3 after the others, and an en-US "Rent" description. I save "0" into it with the other values and keep its id in `rentFieldID`. A zero is the value most likely to be treated as empty or dropped somewhere between the business object and the DAL object, probably by a falsy or default check. So the existing round-trip test should also assert that "0" comes back as the string "0". Putting the field in the shared setup means every test sees a realistic mixed group, and the Word merge can check for its label too.

For deletion, I take the stored contract and append a second record to the group. It copies each field's EntryId, marks it New, sets RecordCounter 2 and gives it the value "Pier", the way the editing pages add a row. Then I call `DeleteRecordOfFieldsFromGroup` for record 2 and then for record 1, passing the contract by ref. The point is that the group should not end up with nothing. The fields of the first record should stay undeleted, with RecordCounter set to the -999999 marker and an empty FieldValue. The fields of the removed second record are excluded from that check, because their fate (removed or flagged) is not what I am pinning. Doing the deletions in that order matters: deleting the only remaining record after another is gone is the edge case I suspect is mishandled, rather than deleting record 1 directly.

For the merge, I write a real .docx with OpenXml into `StorageManager().DocTemplatesPath`. Its body holds a hyperlink whose relative target and text are "group&id=" plus the group id. I also register it in Templates.xml under a name unique to the organization. Before merging, I flip the group's SingleRecord to false in the database, then refresh both the field group cache and `ApplicationCachedData`, as the administration pages would. Otherwise the cached single-record shape would hide the multi-record path. `MergeContractInWordDoc` returns a file name, which I open from TempFilePath.

The test asserts that the body text contains "Premises", "Old port", "North" and "Rent". "Premises" is probably the group's name from the shared organization setup, so I should confirm that. "North" checks that the list value is rendered as its description and not its numeric id. "Rent" checks that the field labels are written alongside the values. I use Contains rather than exact layout, so the test does not freeze table formatting that may reasonably change.

The two OpenXml using directives are the only extra plumbing in this file. The directories are created up front because a fresh test environment may not have them. Whether the merge itself, the deletion routine or the DAL conversion need fixing still needs a look against these tests.